Two bugs during gameplay. Pressing respawn lifts the car but also spins it to face world forward, so it loses the heading it had. A car with a non-default wheel model also gets the wrong wheel texture and normal map, or fails outright. After respawn the car should sit upright on its original heading, and the wheels should match the saved choice.

In the respawn branch the car is raised by one unit and then given `Quaternion.Euler(0, 0, 0)`. That clears pitch and roll, which is right, but it also zeroes yaw, so the car turns to face world forward. I want to reset only pitch and roll and keep the yaw as the heading `y`. Before I use it I have to check that `y` really holds the car's heading from before the reset. The respawn test should change from expecting an identity rotation to expecting the original yaw, for example euler angles of (0, 70, 0), along with the existing position check.

For the wheels, the vinyl/material loop looks up `wheels[wheelModelIndex].Wheelvariations[wheelModelIndex]`. The saved index is used twice, once for the outer array and once for the variation. The variations are probably all kept under the first `wheels` entry. If so, any index above zero lands on the wrong entry or throws out of range. The fix is to read `wheels[0]` and index only `Wheelvariations` by the saved index. The same double lookup is in `GSF_PlayerSelection`'s end-stats material code and needs the same change. A test should set a non-zero wheel model index and check that the `_Wheels` material gets the matching variation's texture and normal map.